When the serial checker starts on a machine with no serial ports, the fallback defaults are not applied. Baud rate, parity, the receive threshold and the other settings stay blank instead of showing 9600, None, 1 and the rest. The defaults should appear even when no port is available.

In the fallback path, inside the try block, the first statement is comboBox_PortName.SelectedIndex = 0, and every other default comes after it. When the system reports no ports, the port combo box is empty. Setting index 0 then throws, probably an ArgumentOutOfRangeException. The catch takes over, and none of the baud rate, data bits, stop bits, parity or textbox defaults such as textBox_ParityReplace and textBox_ReceivedBytesThreshold ever get assigned. So the one setting that can fail depends on the hardware, and it blocks everything else.

I'll move the port selection to the end of the try block. The other defaults are then set first, and the port assignment can still fail harmlessly into the catch. I could instead guard it with an Items.Count check, but reordering keeps the existing try/catch behaviour and is the smallest change. Whatever the catch does still runs when there are no ports, and it needs a look to confirm it doesn't undo the defaults. A test should open the form with no ports and assert that the baud rate shows "9600", parity shows "None" and the threshold shows "1".